The redirect (transfer) workflow control breaks when it is opened without the usual dialog query-string parameters. If `_DialogControlID_`, `commPickerUniqueID` or `AutoPostBack` is missing, confirming a transfer throws instead of returning the chosen user. Opening the page without `eventArgument` also throws away the department the control would otherwise use, so the user list loses departments such as 财务部. Both cases should just work, falling back to defaults.

The redirect control reads `DepartID` straight from `QueryString["eventArgument"]`. When that key is absent, this sets `DepartID` to null and overwrites whatever value it already holds, probably one set in markup or a default that scopes the user picker. I want to assign it only when the argument is actually present and non-empty. A test should load Redirect.aspx with no `eventArgument` and still find 财务部 in the HTML. The existing negative assertion that `eventArgument=D03` hides 财务部 should move to a case without the argument, so the two behaviours are pinned separately.

In the redirect-success branch, each dialog parameter goes through `.ToString()` before `HttpUtility.JavaScriptStringEncode`. A missing key gives null, so this throws a NullReferenceException. `JavaScriptStringEncode` already returns an empty string for null input, so dropping the `.ToString()` calls is enough. The generated `redirectReturnMsg('', '', '', user, '')` still has the same shape as before. The dispose control builds its script the same way and needs the same treatment. A test there should submit without the dialog parameters and check that an empty-argument `disposeReturnMsg` call is produced.